Several things do not survive a save and reload, and two behave wrongly at run time. A construction layer loses its compartment flag. A heat emission loses its number of units, which the 2011 actuator energy multiplies with. A heat generator component loses its two "new generator" flags. A renewable-energy measure read from XML reports a share of 0. A generator flagged as "new determined by age" ignores its year. Linking a hot-water generator to a heating generator that is not a boiler, such as district heating, throws an invalid cast. All of this should keep or compute the right values and link cleanly.

The first group of faults is persistence. LayerOfConstruction writes a version entry, m_SerVersionLayerOfConstruction, but nothing sets it, so it is 0, and the deserializing constructor reads it without branching on it. GetObjectData never writes bIsCompartmentLAyer. P5HeatEmissionAuxiliary is at serialization version 10901 and stores monthly values but not m_sNumUnits. The test builds a P5HeatEmissionWaterRadiator, which probably derives from it. The generator flags bGeneratorIsNewDeterminedByAge and bGeneratorIsNew on the boiler component are probably dropped in the same way. Whatever is not written comes back as the field default.

For the layer I initialise the version field to 1, write the flag, and read it only when the version is at least 1. Older data written as version 0 then still loads, because a missing key would make the info getter throw a SerializationException. For the emission I raise the version to 10902, write m_sNumUnits, and read it only from 10902 on, so older files keep 0. I also move the trailing "converted" assignment to 10902 so that the next save uses the new format. I could catch the exception and fall back instead of bumping versions, but the classes already carry version numbers for this purpose. The generator class probably gets the same versioned treatment, which I still need to check where the class lives.

The XML fault sits in Supplement2Measure. fPA is an XmlAttribute with an empty setter. The attribute is written, but on reading the parameterless constructor leaves paValue at 0 and the setter throws the value away. Only the district heating measure overrides this. The fix is to make the base setter store the value in paValue. That raises the question of whether some measure relied on the share being fixed. All callers and subclasses of fPA need a look, and so do the comments that describe district heating as the only working setter.

GetGeneratorIsNew currently returns the stored flag even when bGeneratorIsNewDeterminedByAge is set, which is its default. The intended rule is that with that flag set, a generator counts as new when its generator year, sGeneratorAge on the referenced P58 generator, is 2012 or later. Otherwise the stored flag applies. That change is in the generator component itself.

The linked hot-water generator first raises the reference counts of the heating unit and of the generator it looks up. Only then does it cast the generator to P58HeatGeneratorBoilerComponent. A district heating component therefore throws after the counts are already incremented. The same direct cast appears in two places. I replace both with an "as" conversion and return early when the result is not a boiler. Non-boilers stay linked without the back link and without taking over the energy source, and the counts go up exactly once. Reordering the increments after the cast would have left non-boilers unlinkable, which is not what is wanted.

The tests pin each point. Round-trip a layer with the compartment flag set, a radiator with sNumUnits 6, and a boiler component with both flags false through IO.CloneObject. Serialize a biomass boiler measure built with its full constructor to XML and expect fPA 0.15 after reading it back. On the small test house, set the generator year to 1995 and then 2015 and expect false and then true. Add a district heating generator, link a hot-water generator to it by ID, and assert that the link is the same object and that both the unit and the district component counts rose by exactly one.